On the promotion details page, the description's lines run together with nothing between them, so each label shows one unbroken block of text. A malformed web address also fails instead of being ignored. The lines should appear one per line, and a bad address should simply not open anything.

The loop over descArr appends each entry to sb with no separator, so line breaks from the source text are lost. I'll add a newline before every entry except the first line overall and the first line of each new chunk, so no label starts with a blank line. The comment describes how the lines are split: the first label takes lines 0 to 24, and each later label takes the next group. That means the chunk starts are i = 25, 49 and so on, which are the values where i > 1 and (i - 1) % 24 == 0. The separator condition has to match the chunk-flush condition exactly. I should check that flush code again to confirm it does.

For the link, the handler builds new Uri(webUrl) inside the async lambda passed to MainThread.BeginInvokeOnMainThread. A malformed address makes that constructor throw, and that exception is probably unobserved there. Wrapping it in try/catch would work, but Uri.TryCreate with UriKind.Absolute followed by an early return is simpler. One side effect is that relative addresses are now skipped too. Browser.OpenAsync still receives the webUrl string.

Tests should cover three things. A description of about 30 lines should give a first label of 25 newline-separated lines and a second label with no leading newline. An empty description should still work. A malformed URL should cause no browser call and no exception.